When acknowledging alarms with a signature, the recorded operator name does not match the name the user typed in the signature dialog. The acknowledgement should record the name entered in the dialog, and the dialog's OK result alone should decide whether the signed acknowledgement proceeds.

Right now the signed-acknowledge path opens the signature form and returns unless ShowDialog gives DialogResult.OK and form.IsUserLogged is also true. It then sets IsSignatureComment, sets SigLoginOperatorName from form.LoggedUserName and SigLoginOpeatorDomain from form.DomainName, and calls ack with SignedAckPrefix plus the comment. I believe the dialog closes with OK only after a successful log-in, so the IsUserLogged check adds nothing. I also think LoggedUserName probably does not hold the name the operator entered, so the signature ends up credited to the wrong person. I still need to check the form code to confirm both points.

My plan is to rely on the OK result alone, with a comment stating that assumption, and to read form.UserName for the operator name. The domain stays on DomainName. A test should cover two cases. First, a cancelled or failed dialog must not acknowledge anything. Second, after OK, SigLoginOperatorName must equal the name typed in the dialog.